In the report generator window, right-clicking the header of a report group in the reports explorer bar does not bring up the file commands. Users expect a right-click on a group header to open a context menu with the same file actions as the window's file menu: New, Save, Edit, Save As, Export report, Delete and Exit, shown with their Hebrew captions in that order. Without it, users have to go back to the menu bar for actions that belong with the report they are looking at. A test should confirm the menu opens with exactly those items.

The report generator form (Salary.FrmReportGenerator) lists reports in an UltraExplorerBar named ExplorerBarReports. As far as I can tell, nothing reacts to a right mouse button over a group header, so no ContextMenuStrip appears. The fix goes in the form. Group headers are drawn inside the explorer bar's own child windows, so the handler probably needs to work out that the click landed on a header, and which group it was, before it shows the menu. The menu's entries should run the same handlers the existing file commands use, not copies of them, so Save or Delete from the menu behaves exactly like the toolbar. I still need to check how those commands are wired today. Clicks on items or on empty space should keep their current behaviour.

To test this without moving the real pointer, I take the child control at point (20, 5) of ExplorerBarReports, which is the first group's header, and call its WndProc with WM_RBUTTONDOWN (0x204) and then WM_RBUTTONUP (0x205). The lParam of 0x50014 packs x = 20 and y = 5, so the control receives the same message a real right-click would produce. Calling the control directly means the test does not depend on window focus or on which window sits on top.

The menu is created inside the form, so the test cannot reach it through a field. Instead I add a small IMessageFilter that records the first ContextMenuStrip whose window handle passes through the message loop. Application.DoEvents lets the menu open. The test then checks the ToolStripMenuItem captions in order, closes the menu and the form, and disposes main, the same way the previous test cleans up.